The live voltage graph window no longer builds against the ZedGraph version the project now uses. That version builds its right-click menu as a ToolStrip-style menu and moves pane, axis, title and legend settings onto sub-objects. Our graph code still uses the old flat properties and the old MenuItem menu. It also picks menu entries by position, which is fragile.

The window should build again and look and behave as before:
- the same fonts, grid, hidden title and legend, and voltage axis title
- the automatic "recent window" on the X axis
- some built-in menu entries hidden
- a working undo-zoom entry
- our extra Clear entry

Right now `zedGraphControl_ContextMenuBuilder` takes a classic `ContextMenu` and works through `menu.MenuItems` by number. It hides entries 4, 5, 7 and 9, and treats entry 8 as undo-zoom. It puts the sending `ZedGraphControl` in that entry's `Tag` and hooks `UndoZoom_Click`. That handler casts the sender to `MenuItem`, reads the graph back from `Tag`, and sets `zoomStates[zgc]` to null so the next redraw falls back to the automatic window. The builder also appends a `MenuItem` for `AppTextsCalrevel.CLEAR`. The pane setup further down writes many old flat properties:
- `IsLegendLabelVisible`, `PaneFill`, `IsShowGrid`, `IsShowTitle`
- the `TitleFontSpec` and `ScaleFontSpec` font specs, `FontSpec`, `AxisFill`
- `XAxis.Min`/`Max`, and `YAxis.Title` assigned as a string.

None of these exist in the newer ZedGraph API. The builder delegate there also has a different signature: it passes a `ContextMenuStrip` and a `ContextMenuObjectState`.

The fix is a straight API migration, not a redesign. The context menu builder takes the new four-argument signature. Its entries are `ToolStripItem`s, and I look them up by the names ZedGraph gives them rather than by position. Numeric indices were already documented as depending on ZedGraph's ordering, which is exactly what breaks between versions. Names are the stable handle, so I use `"show_val"`, `"unzoom"` and `"set_default"` to hide, and `"undo_all"` as the undo-zoom entry. Because of that, I update the comment. The old code hid four entries and the new one hides three named ones. I should check the running menu to confirm the set of visible entries is the one we actually want, rather than assume the positions mapped one-to-one.

The Clear entry becomes a `ToolStripMenuItem` added to `menu.Items`. `UndoZoom_Click` casts to `ToolStripItem`, since that is what now raises the event, and still reads the control from `Tag`.

The pane settings map one for one onto the new object model:
- legend labels through `Label.IsVisible`
- the pane background through `gp.Fill`
- grids through `MajorGrid.IsVisible`
- fonts through `Title.FontSpec` and `Scale.FontSpec`, with `gp.Title.FontSpec` replacing the pane-level font
- titles through `Title.IsVisible` and `Title.Text`
- axis limits and tick visibility through `Scale.Min`, `Scale.Max` and `Scale.IsVisible`
- the area outside the plot through `gp.Chart.Fill`.

The windowing arithmetic stays as it is. `XAxis.Scale.Min` is the larger of 0 and the middle-of-span index, and `Max` is `Min` plus half the span in seconds. The saved zoom state is still applied afterward so a user zoom overrides it. I also add `using ZalraNo.Utils`, probably because shared helpers this file relies on now live in that namespace; the main form and another file import it too.

There are a few edge cases. If a named lookup in `menu.Items` finds nothing, the indexer returns null and setting `Visible` throws. So if ZedGraph ever renames an entry, the menu builder fails loudly instead of silently hiding the wrong item. That is preferable to the old index behaviour, but worth knowing. The Click handler is attached each time the builder runs, so I should confirm ZedGraph builds a fresh strip per opening. Otherwise undo-zoom would fire repeatedly. `ZoomState.ApplyState` is called with the same pane type, so it should carry over, but it still needs a check.

A test should pin down three things. First, opening the context menu shows the Clear entry and hides the three named entries. Second, clicking undo-all sets that control's `zoomStates` entry to null. Third, the X window follows the documented examples: with a two-minute span, `lastIndex` 200 gives 140 to 200, and `lastIndex` 30 gives 0 to 60. A quick visual check should confirm that fonts, grid, the hidden legend and title, and the voltage axis title look as before.